The document transform code refers to the legal-entity LawType under several different names (Company, Entity, Juridical, Organization), so they don't agree with one enum. In this transform the company case should use the same name as everywhere else, so it builds and company receivers still get their organization details.

Right now this transform switches on the party's law type twice. LawType.Abonent gets an ФИОТип name built from first, last and middle name. LawType.Company gets the plain OrganizationName as Recivername, and ReciverInfo becomes an СвПродПокТипИдСвСвЮЛ with НаимОрг set. Any other value leaves both null. The sibling transforms and the user-processing flows name the legal-entity case differently from one another. I'm settling on LawType.Legal as the single name, so both Company branches here become Legal. The mapping logic itself stays as it is. A bare rename keeps the change small and easy to check. Adding a mapping layer or aliases would only keep the confusion alive.

The Abonent branch stays. Other files use Individual for the person case, so whether Abonent still belongs to the same enum needs a look. The other switch sites, and the further AddressType and TransactionDirection renames, have to move together or the build breaks. A test should pin down two things for a Legal party: Recivername is OrganizationName, and ReciverInfo is the ЮЛ type carrying НаимОрг. It should also check that an unmatched law type leaves both null.